The gravity-derived calculation classes still refer to the alternative-type and element-type enum members by their short names, such as AlternativeType.Physical. The shared enums now use longer names like PhysicalAlternative, so these classes no longer build. They need to follow the current naming so the calculations compile and keep reading the same physical fields.

The structure-depth case of this derived node result looks up the physical alternative ID with GetAlternativeID(scenarioID, AlternativeType.Physical). It then reads Physical_InvertElevation with that ID and uses the value in the calculation. InitializeFieldMap registers Physical_InvertElevation and Physical_GroundElevation for JunctionNode under the same short member. The enum member is now named PhysicalAlternative, so each reference has to point to it. I don't want to add aliases in the enum, because that would leave two names for the same thing. The field names, the element type (JunctionNode) and the calculation itself stay as they are.

Sibling classes need the same sweep. The Link, Conduit, Pond and pump types become the *ElementManager names, Topology and Geometry gain the HMI prefixes, and Conditions keeps its name. One edge case needs a check: Link becomes BaseLinkElementManager, so I should confirm each renamed member keeps its old numeric value, which probably holds. A test should confirm that structure depth for a junction gives the same value as before and that every registered field still resolves.